The XRL self-test in the Encription class always logs "Result: OK" and returns true, even after it has reported mismatches between the original and decrypted bytes. Callers and anyone reading the log are told the round trip succeeded when it did not. The test should report failure honestly.

Right now the test decrypts `ba` with `XRL_ByteArray_Decrypt__SELF_ARRAY` and compares each of the first `init_Count` bytes against `ba_Init`. Each mismatch logs an error with its index. After the loop, though, it unconditionally logs "Result: OK" and returns true. So the per-index errors are the only sign of failure, and any caller checking the return value sees success regardless.

The fix is a local flag that starts true and is cleared inside the existing mismatch branch. That flag then drives both the final log line ("Result: OK" versus "Result: MISMATCH") and the return value. I keep the loop running after the first mismatch rather than breaking, so every bad index still gets logged and the full decrypted listing is still printed.

Callers of this test that assumed it always returns true probably need a look. A test should corrupt one byte and assert that false comes back, and check that an intact round trip still returns true.